The per-frame logging that watches a running level checks whether the game has ended in two places, reading the menu state twice in the same frame. I want that duplicated check cleaned up so the status log and the won/lost branch cannot disagree about whether the game is over.

Right now, once the level is loaded, the method prints a status line every 50 frames, or on any frame where `level.menu.State` is no longer `NGameMenu.EState.GameGoing`. It then evaluates that same comparison a second time to decide whether to print "won" or "lost" and return. The condition is written out twice. If the state changed between the two reads, the frame could log a status line and then carry on as if the game were still running. That is probably unlikely within one call, but it is fragile and hard to read.

I'll compute a local `over` once and use it for both the logging condition and the early return. This is cleaner than pulling the comparison into a helper, because it is only used here. The status line keeps printing `level.menu.State` directly, and the won/lost message still compares against `Won`, so the output does not change. A test should confirm that a finished game logs the status line, then "won" or "lost", and returns.